Combat damage and character loading set synced player and mob values through the Network-prefixed properties (such as NetworkcurrentHp) instead of the synced fields. The code should assign the fields directly, and clients should still receive the new hp, stats, level and coins.

Right now, CalculateRealDamage clamps the damage to between 0 and stats.currentHp. It then stores the result through stats.NetworkcurrentHp. MobCombat does the same. PlayerInformationSaverLoader.LoadInformation sets the name, hp, mp, xp, level, the six attributes and coins through Network-prefixed properties too. It is unclear why these names are used, and they hide which fields the code actually changes. I will assign currentHp, playerName, coins and the rest directly. Writing a SyncVar field replicates it to clients, so a separate accessor is not needed. I will also reword the comments so they say it is the SyncVar write that syncs the value.

The clamp stays as it is, so hp still cannot go below zero. These writes must keep running on the server for the values to replicate. Other files probably use the same prefixed setters, and each one needs a check. A test should cover two things. After a hit, currentHp on both server and client should equal the old hp minus the clamped damage. After LoadInformation, every stat and coin value should reach clients.